After deleting the last server in the client's server list, the selected-server index keeps pointing past the end of the list. The next action on the selected server then fails or hits a missing entry. When the last server is deleted, the selection should move to the new last server.

Right now `_selectedServerIndex` is set by clicking a server button and starts at 0. The delete handler calls `_logic.DeleteServer(_selectedServerIndex)` and never touches the index again. When the deleted entry was the last one, the index now equals `ServersIp.Count` and sits one past the end. Anything that later uses it to index `ClientLogic.ServersIp` will miss. Deleting from the middle or the front leaves the index inside the list, so only the last-item case needs fixing.

Inside the same try block, right after the delete, I'll decrement the index when it equals `_logic.ServersIp.Count`. I'll guard that with `_selectedServerIndex > 0` so that removing the only server leaves it at 0 rather than -1. Code that reads the index while the list is empty probably still needs a look. I'll also rewrite the field's doc comment. A test should delete the last of several servers and check that the index points at the new last one, then delete the sole remaining server and check that the index stays at 0.